Looking up the site for a role throws when the first row matching that role has no site, because the typed SiteId accessor fails on a null. Such rows should return int.MinValue, the value already returned when nothing matches, so callers see one consistent "no site" result.

The loop walks the UserRoleProjectSite rows, converts each RoleId with UserRoleEnum.GetRoleFromId, and returns row.SiteId for the first row whose role equals the requested one. The existing comment notes that a matching row with a null SiteId throws from the typed row's accessor. When no row matches, the method returns int.MinValue, which the comment says is also what HasRoleAndSite uses for a missing site. So a null site and a missing row mean the same thing to callers, yet one throws and the other does not.

I check IsSiteIdNull() before reading SiteId and return int.MinValue in that case. This keeps the existing sentinel and leaves the method's return type alone, which is probably what its callers rely on. The method still returns on the first matching row, so a null-site row that comes before a row of the same role with a real site still yields int.MinValue. I update the comment to match. A test should cover three cases: a matching row with a null SiteId returns int.MinValue without throwing, a matching row with a site returns that site, and no match returns int.MinValue.